Claim analysis misbehaves in two places. Surface-ending detection never fires for the pattern keys it is given, because each key is compared as literal text. A surface would only match if it held the pattern characters themselves. Separately, a claim whose token sequence begins with a non-independent "する" verb throws instead of being processed. Both should work: endings recognised as their patterns intend, and a leading "する" handled without crashing.

In the loop over `nodeArray`, each entry of `maps` is a pair whose first item is a pattern. The code picks the first pair whose key appears in `Surface` via `Contains`, which tests the key literally. It then builds `new Regex(value + @"\.*")` and strips the match from the surface. The detection is therefore literal while the removal is regex-based, so a key like one containing ".*" only hits when those characters appear verbatim. I'll test each key with `Regex.IsMatch` against the surface so detection and removal agree. The first match is still the one taken. The paired second value stays unused. Keys are unanchored, matching how `Replace` behaves, though every key is now interpreted as a regex, so metacharacters in any key take on their regex meaning.

In the "する" merge, a node with 品詞 動詞, 種別 非自立 and 基本形 する reads `nodeArray[i - 1]` unconditionally, so at `i == 0` it indexes -1 and throws. Rather than adding an early skip, I'll make the previous node null when there isn't one and fold that into the existing サ変接続 condition. The node then falls through whatever path an unmatched "する" already takes, which probably drops it. Tests should cover an ending key that matches only as a regex, and a token sequence starting with "する" that no longer throws.